The item collection's string and integer indexers let the code dictionary and the ordered list drift apart. Assigning by code leaves enumeration and GetXml showing stale or missing items, and assigning by index leaves the old code still resolving. Both views should always agree.

The collection keeps two views of its items: Dictionary, keyed by itemcode, and Values, an ordered list. Enumeration and GetXml walk the list. The string indexer's setter writes only Dictionary[itemcode]. Replacing an existing code therefore leaves the old object in the list, and a new code never enters it. The int indexer's setter replaces Values[index] and stores under value.strcode, but it never removes the old item's code, so both codes keep resolving.

I'll sync each setter in place rather than rebuild the list from the dictionary, because that would lose ordering. In the string setter, I look up the old object's position through Values.IndexOf before overwriting. If I find it, I replace that slot; otherwise I append. In the int setter, I remove the old item's strcode before storing the new one, so that replacing an item with one carrying the same code still works. Tests should cover replace-by-code keeping position and count, add-by-code appearing in enumeration, and replace-by-index making the old code unresolvable.